Serial port parity settings from the connection string do not come out as intended. Even parity is applied as odd, mark as even, space as mark, and odd parity cannot be chosen at all. Reader ports need the parity the user asked for, or communication fails.

Init splits portParam on ':' and looks the parity letter up in parityDic. The table maps n, e, m and s to 0, 1, 2 and 3, and there is no entry for "o". When the DCB is built, Parity is probably written straight into the DCB parity byte, and any nonzero value turns on fParity. The Win32 codes are NOPARITY 0, ODDPARITY 1, EVENPARITY 2, MARKPARITY 3 and SPACEPARITY 4. So every letter except "n" lands one code too low, and "o" throws KeyNotFoundException. I could shift the value where the DCB is filled, but it is cleaner for the table to hold the real Win32 codes. Then the value needs no remapping later.

So the table becomes n 0, o 1, e 2, m 3, s 4, and I'll update the comment next to the Parity > 0 check to match. The fParity condition stays correct, since "n" is still 0. Anything else that reads Parity as the old 0–3 codes still needs a look. A test should parse each letter and check the resulting Parity value, and check that an unknown letter such as upper-case "E" still fails through the wrapped exception.